Adding a planned resource to a job from the job list's menu ("Add Planned Resource") has no automated coverage. Nothing checks that the form opens as "Create Planned Resource", that a chosen truck with hours is saved as a planned timesheet linked to the job and reaches the server on sync, or that saving a truck hire row with hours but no truck is refused. Tests for this are wanted. Planned timesheets left behind must also be cleared between tests, so earlier runs cannot affect later ones.

The shared reset currently puts timesheet 1 and its first item back to a known state: status, comments, created date, hours, minutes and multiplier. It then deletes every other item on timesheet 1 and returns that delete's result. It knows nothing about planned timesheets. Once a test creates one and syncs it, it stays in the data. A later assertion that uses Single to find the one row with Planned set would then see more than one and fail.

So the reset has to clear planned data as well. I delete the TimesheetItem rows whose TimesheetID belongs to a Timesheet with Planned = 1 first, and then the planned Timesheet rows. The order matters, because the subquery finds the items through their parent timesheets. If the parents went first, their items would be orphaned and never removed. The reset's return value becomes the count from the last delete rather than the item delete. I should check whether anything reads that value.

For driving the flow, I follow the January helper and add a small PlannedResource helper. It logs in, switches to the jobs tab with SelectedTabIndex 1, runs JobMenuCommand on the first job and answers "Add Planned Resource". The first displayed timesheet type on this screen is probably the truck hire row. Its path is the same string as Labour, but I give it its own name, Truck, so the tests read in terms of what the form shows and not the timesheet screen's layout.

The happy-path test populates the first asset hierarchy and selects the first asset. It sets Hours to 4, confirms, acknowledges the dialog and starts a sync. It then asserts four things: the output shows the "Create Planned Resource" title, the server has exactly one planned timesheet, that timesheet has source "Job" and ID 1, and its single item has type 3, asset 4 and 4 hours. Those IDs depend on the seeded test data, which I should confirm holds a truck asset with ID 4 under type 3.

The negative test sets hours without choosing a truck and confirms. It checks for the exact alert "Invalid values: There is a Truck hire row with values but no Truck selected." It also checks the local database, because that is where a bad save would land before any sync: there must be no planned timesheet there. This pins down that validation happens before anything is saved, not just that a message appears. No app code should need changes if the feature already behaves this way. If either test fails, that points to a real gap in the planned-resource flow.